The base PDF object class exposes its object number and its save and cross-reference steps under many duplicate names that all do the same thing. This makes the class hard to read, invites callers to use inconsistent names, and forces a derived resource class to shadow an `ID` member. The aim is to trim this to a small set of names, with one or two per concept. Saved PDF output must stay exactly the same.

Today the class returns `objectID` through many members. `ReferenceID` and `GetObjectID` are two of them. So are `ID`, `PDFObjectID`, `GetObjID` and a function whose name, `pdf4net_symbol00001`, is unclear. `dsc` only forwards to `_IsCounted`. Among the overridable writer hooks, `Load` forwards to `_SaveObjectInStream`, and `ParseFilePosition` forwards to `_SaveXReference`. These sit beside the other hooks that make the same calls, such as `PrepareForSave` and `WriteXrefToStream`. None of these aliases adds behaviour, and several have names that suggest the wrong thing. `Load` actually saves, and `ParseFilePosition` writes the xref entry. I want to keep `ReferenceID` and `GetObjectID` for the number and drop the rest. I prefer removing them to marking them obsolete, because they are all `Friend` and every caller is inside the assembly.

The base `ID` property has a knock-on effect. A resource class declares its own `ID` as `Shadows Property ID() As PDFResourceTypes`, probably because it derives from this class. Once the base `ID` is gone, that `Shadows` has nothing to hide, so I drop the keyword there. Removing the overridable `Load` and `ParseFilePosition` means any derived class that overrides them will stop compiling. I still need to look for such overrides and either delete them or move their logic onto `PrepareForSave` or `WriteXrefToStream`. Any caller of the removed names also needs to switch to the kept equivalents. The same sweep is worth doing on the document class, which has its own run of aliases for `m_SaveSessionID` and for `UpdateCrossRefList`. Some unused page helpers that only forward to other methods can go as well.

The risk is purely at build time, since no kept code path changes. The project should compile cleanly. A test should save a document with fields, annotations and resources, then compare the bytes and the cross-reference offsets against output from before the change. It should also check that counting and numbering across a save session still give the same object numbers.